Within the Frmtrx1 partial class, the transaction-result handlers do not share one routine for showing the result message in fhd.Text. Each points at a different handler, and in this file that handler has an unreadable name. The result display should go through one clearly named routine so every product path behaves the same and is easy to follow. The status-code text box in the response-parsing block should also match the control name used in the rest of the form.

In this file, the two success branches enable fgo, set fig.Text from helloJson.saldo and copy it to My.dui.menuutama.lblsaldo. They then marshal fhd.Text onto the UI thread with Invoke and a MyDelegate1 bound to a method with an unclear, very long name. Other parts of Frmtrx1 do the same step through pulsaIndosat, UpdateDelegate1 and ProsesHasilTrx. I plan to point all of them at a single ShowResultMessage that takes the same single string argument. That keeps the MyDelegate1 signature and the Invoke pattern unchanged, and it is cleaner than keeping several near-identical handlers. I still need to check that ShowResultMessage exists with a compatible signature, and whether the old handlers did more than show a message. If one did, collapsing them would drop that behaviour.

Separately, the block that reads jsonObject.SelectToken("") into fse and switches on its text to fill fsd should use TextBox3. This matches the wider move from fsc, frb and similar names to TextBoxN names in sibling files, so the designer declaration must exist under that name or the build breaks. A test should confirm that both success branches still update the saldo label and show fhd.Text through the shared routine, and that the Select Case on TextBox3 still sets fsd as before.